Several of our UI scripts use misspelled local names: `localPost`, `targetRetTransform`, `disableRetTransform` and `parentPost` in the joystick code. Related screens have `MoveFormYValue`, `GameMaoManager`, `ObjicnName`, `OnMedalUIEven`, `RewardParentcsTransform` and `FirRaidUI`. The typos make the hit-testing and clamping logic harder to read and search, and they spread when people copy the code. I want these names spelled correctly everywhere they are used inside these classes. The joystick's drag, release, cancel-button and press behaviour must stay exactly as it is, and so must the panel animations.

The joystick does the same thing in two places. On release it converts `Input.mousePosition` into the local space of the game canvas's RectTransform. If the point falls outside that rect, it sets `resetPositionState` and ends the drag. If a `BreakButtonTransform` exists, it repeats the conversion against that button, and a hit there is reported with a null sender. On press it tests against `SkilltouchTransform`, or against the parent when that is missing. If the press lands inside, it sets `JoySitck_Down`. When move mode is on and the pointer is farther than `radius` from the stick, it re-centres the stick, clamped so the whole circle stays inside the target rect. All of that logic is fine. The trouble is that the locals carrying it are named `localPost`, `targetRetTransform`, `disableRetTransform` and `parentPost`, which read as "post" and "Ret" rather than position and RectTransform.

The problem is purely naming, so the fix is a rename and nothing more. I rename `localPost` to `localPos`, `parentPost` to `parentPos`, and the `*RetTransform` variables to `*RectTransform`. Every reference in each method has to follow, including the `out` arguments to `ScreenPointToLocalPointInRectangle` and the `rect.xMin`/`xMax`/`yMin`/`yMax` reads inside the clamp. Both methods declare their own `localPos` and `targetRectTransform`. Those are separate method scopes, so the matching names do not collide. In the release path, `localPos` is deliberately reused as the out target for the break-button test after the canvas test. The rename must keep that single variable, not introduce a second one, so the flow is identical.

I keep the scope to locals and private members. The enum spellings `JoySitckEvent` and `JoySitck_Down` are also odd. But they are type and member names that probably appear elsewhere and possibly in serialized data, so renaming them is a wider change that needs its own look. The same applies to public fields. Local renames cannot break callers or inspector wiring, which is why I stop there.

The other UI classes get the same treatment. `MoveFormYValue` in CBuildConfirm and CBuildingUI becomes `MoveFromYValue`. Those are private fields, used where the start Y is captured and in the `DOLocalMoveY` calls. `GameMaoManager` becomes `GameMapManager`, `ObjicnName` becomes `ObjIconName`, `RewardParentcsTransform` becomes `RewardParentTransform`, and `FirRaidUI` becomes `FireRaidUI`. `OnMedalUIEven` is a private method, so the method declaration and the `AutoAddListener` registration in CFireRaidUI must change together. I'll also search the project for any other reference to it by name, for example through reflection or string lookup, before renaming.

The edge cases are about shadowing and missed references. A renamed local must not end up hiding a field of the same new name, so I'll check that none of these classes already has a member called `localPos`, `parentPos`, `targetRectTransform`, `MoveFromYValue`, `GameMapManager` or `FireRaidUI`. The `FireRaidUI` local sits next to the enum value `GameUIEnum.FireRaidUI`. That is qualified, so it should not clash, but it is worth confirming it compiles cleanly. Any miss shows up as a compile error rather than a silent change.

For verification, the project must compile, and the behaviour should be spot-checked against the existing comments. Releasing outside the canvas ends the drag normally. Releasing over the break button reports a null sender. A press inside the touch rect sets `JoySitck_Down`. The clamp keeps the circle inside the rect: with a radius of 98 and a rect from 0 to 400, x = 30 becomes 98 and x = 380 becomes 302. The build-confirm panel should still slide back to its original Y when closed, the building panel should still move to `MoveFromYValue` as before, and the medal help icon should still respond to clicks.